The report loaders swallow database read errors. They log the error and then return whatever rows were read, which may be none. A failed query therefore looks like a real short or empty list, and reports can silently come out incomplete. A read failure should instead reach the caller as an exception.

In PrescriptiondrugElement.GetCollectionFromDB, the catch block calls Framework.Log.WriteError(ex.Message) and then falls through. The method returns the rows gathered before the failure, and the summary comment even says so. A caller cannot tell "no drugs for this prescription" apart from "the query broke halfway". The sibling loaders for prescriptions, medical note investigations and another element follow the same pattern, so I fix them all the same way.

My plan is to keep the log call and add a bare throw after it. The bare form keeps the original stack trace, which a rethrow of the caught variable would lose. The finally block still runs, so the reader cleanup it does is probably unaffected, though I should confirm that. The null-connection case still returns an empty array. The doc comments need rewriting to match the new behaviour. A test should force a read error mid-loop and assert that an exception propagates rather than a partial array coming back.